The application configuration form no longer lines up with the rest of the project. Its panels, the cloud engine radio button, the shared configuration object, the localized message constants and the Thuban credential call now go by new names, so this part of the form refers to things that are no longer there under the old names. I want the form to build against the current names and behave exactly as before: the same panels show and hide, the same group checkboxes fill in, and the same messages and window titles appear. This matters because the form-opening tests need every screen to open cleanly.

This part of frmConfigApp does three things. It shows one authentication group box depending on the text of cmbAuthenticationMode. It reads a domain's memberOf groups into two checked lists, ticking each group already stored in the configuration's pipe-wrapped admin and user group strings. It also switches the engine panels (Thuban, FileSystem, Sharepoint, cloud) and tests the Thuban connection through ThImgOps.ThGdip.oUserCredential. Each of these still uses Dralanex-era identifiers: gbAuthenticationDralanex, PanelConfigEngineDralanexCloud, oDralanexConfig, the ThDralanexConfig… localization constants, and ThubanConnect on the credential object.

The cause is a rename made elsewhere. The other partial files of this form now use PanelConfigEngineCaptikaCloud, rbConfigEngineCaptikaCloud, oCaptikaConfig and ckLocalizations.ThCaptikaConfigThubanConfigSave. The designer file drops the rbConfigEngineDralanexCloud and cmbConfigEngineDralanexCloudServerFilter declarations. One sibling file's import moves from ObdeRo.Functions.ckConfig to Functions.ckConfig. This file has to follow. I switch the group box, the cloud panel in every show and reset handler, the config object used for the group lookups, the two Windows-domain message constants, and the credential call to ElvenixConnect. I pass ElvenixConnect the same six arguments in the same order, and errorMsg still comes back to be added to the message.

I could add aliases or forwarding properties under the old names so this file compiles untouched. That would keep two sets of names alive, and the sibling partials have already moved to the new ones, so I rename here too. I also keep the scope narrow. The user-visible strings stay as they are: the "Dralanex Software" caption on ShowMsg, the "Internal", "Windows" and "Thuban" combo texts, and, in the sibling file, the "DralanexCloud: " prefix and the OnDralanexCloudChecked handler name. Renaming text the user sees is a separate decision, and the combo match in particular depends on the literal item text.

The edge cases stay as they were. The mode match still relies on Option Compare Text, so any casing of "Internal" still shows the Captika box. The group lookup still wraps names in pipes, so "|Scan|" does not match inside "|Scanners|". The substring between the first "=" and the first "," is taken as before. A missing "=" still only raises the errors message and then goes on to Substring, which I am not changing here. The engine panels still copy the cloud panel's Left and stretch to the form's Width. Only the name of the panel they copy from changes, so the layout should stay the same.

Other things still need a look. The designer must actually declare gbAuthenticationCaptika and PanelConfigEngineCaptikaCloud. The localization module must define ThCaptikaConfigAuthenticationWindowsDomainConnect and …DomainErrors. The credential type must expose ElvenixConnect with a ByRef error string. The new test setup in TestEnv still assigns ckConfig.oDralanexConfig with a ThDralanexConfig. I need to check how that relates to oCaptikaConfig, because the group lookups will read whatever oCaptikaConfig holds. If the two are not the same object, these lookups could see an unset configuration.

For tests, the reflection-driven form test should open frmConfigApp with no problems reported. A focused test should set cmbAuthenticationMode to each of the three texts, in mixed case, and assert that exactly one group box is visible. It should toggle the FileSystem, Thuban and None engine handlers and check that the cloud panel ends up hidden, and that the shown panel takes its Left. It should also load groups against a configuration holding "|Scanners|" and confirm that "Scan" is left unchecked.